Several mode setters in this view model (MMIP, VRT, CPR, SSD, ESP, PVR and others), plus the MPR command and the main-MPR selection setter, all fetch the first displayed cell to show or hide the MPR scroll bar. The local holding that cell is named `curCell` in some places and `curCell1` in others. Neither name says what the cell is, and the stray "1" suggests a second cell that does not exist. I want one consistent, descriptive name everywhere this pattern appears, with no change in behaviour, so the code reads clearly.

Each of these places does the same thing. It takes `LayoutViewModel.ViewerLayoutMgr.DisplayedCells[0]`, checks it against null, calls `GetViewer()` and sets `viewer.ScrMPR.Visibility`. The mode setters set it to `Collapsed`. So does the CPR branch, which also resets the batch plane and interactor. The MPR command, after sending `DefaultPVR` to the ROI layer, sets it to `Visible`, and so does the `SelectedMPRMain` setter when it receives a non-null value. The comment above the first block already says this: only `MPR()` and `SelectedMPRMain` show the scroll bar, and every other view hides it.

The problem is only the name. "cur" implies the current or selected cell, but the code always uses index 0, the first displayed cell. That is a different thing, and a reader could easily think the scroll bar follows the selection. The `1` suffix in `curCell1` is worse. It makes me look for a `curCell` in the same method, and there isn't one. The inconsistency also makes the identical blocks look as if they differ.

I'm going with `volumeCell`. The cell at index 0 is the one that carries the 3D/volume view and its MPR scroll bar in these modes, so the name says why this particular cell is picked. I'm renaming every instance, including the ones already called `curCell`, so one name describes one role.

I did consider pulling the repeated block into a small helper that takes the target visibility, since it appears nine times. That would be the tidier end state. But it changes the shape of every setter at once and mixes a structural change into what should be a pure naming cleanup. I'd rather keep this step to a rename, which reviewers can check at a glance and which cannot alter behaviour. A helper can come separately.

The one real risk in a rename in C# is scope. A local cannot reuse a name already declared in an enclosing or overlapping scope within the same method. The `1` suffix may once have been there to dodge exactly that kind of clash. So for each setter and method I need to confirm there is no other `volumeCell` or conflicting declaration in the same body, and that the block inside the CPR branch does not collide with anything in the outer setter. The compiler will catch any clash, but I'll read each body anyway. I also need to check that nothing else uses these exact local names. Being locals, they should not be referenced outside their own methods, so no other file needs to change.

There is nothing new to test for behaviour, since the statements are unchanged apart from the identifier. Existing coverage, if any, should still pass. The behaviour worth pinning down is the one described in the comment. Toggling MMIP, VRT, CPR, SSD, ESP or PVR on should leave `ScrMPR` collapsed on the first displayed cell's viewer. Invoking MPR, or setting `SelectedMPRMain` to a non-null value, should make it visible. A build, plus a quick manual pass through those toggles, confirms the rename is inert.